The video-stream toggling code in RobotDeviceCommand is cluttered with redundant explicit byte casts on literal arguments and a needless ternary when setting `_streaming`. Clean this up so the code reads plainly, with no change to what is sent or how the streaming state is tracked.

Every caller of `videostream`, including `VideoStreamOn`, `VideoStreamOff`, the streaming property setter and the `on_` toggle method, wraps the literals 0 and 1 in `(byte)`. `videostream` itself sets `_streaming` with `(on == (byte)1) ? true : false`. The parameter `on` is written straight into `packet[pos]`, so it is presumably a byte. In C#, a constant int literal that fits in range converts to byte implicitly, so the casts add nothing. The ternary over a boolean comparison also reduces to the comparison itself, `on == 1`, where the byte is promoted to int.

The one risk is overload resolution. If another `videostream` overload takes an int, dropping the cast would silently pick that overload instead. I need to confirm that only the byte version exists before removing the casts. The parameter type stays byte. A test should pin down that turning the stream on sends 1 and sets `_streaming` true, and turning it off sends 0 and sets it false, through each entry point.